Triangulating a built geometry fails today. TriangulationExporter.Export throws "not implemented", so nothing can turn a QTM model's points, plus extra survey points, into a triangulated surface. We need it to return real triangles. These should be a Delaunay triangulation of the builder's points together with the points passed in. Points closer together than the builder's tolerance should count as one point. Triangles with any edge longer than the builder's maximum edge length should be left out, so that sparse distant points do not produce long sliver faces across empty ground.

At the moment Export throws a NotImplementedException that points at issue 17, so every caller fails, including the new triangulate example job and the model test that triangulates points with the model around them. The builder already carries what the job needs: its Points, a Tolerance and a MaxEdgeLength. The method only has to combine those with the caller's points. I am renaming the second parameter from outline to points, because it is a set of extra sites to triangulate, not a boundary.

I won't write my own Delaunay. I'll use NetTopologySuite's DelaunayTriangulationBuilder. Its Tolerance setting merges near-coincident sites, which is exactly the "nearer than tolerance taken as one" rule. Sites go in as CoordinateZ, so the heights come back on the triangle coordinates. GetTriangles returns a geometry collection of polygons. The first three coordinates of each ring are the triangle's corners, and the fourth closes the ring. I'll skip any triangle where one of the three edges has a Distance greater than MaxEdgeLength. Coordinate.Distance is planar, which is probably what we want for a horizontal edge limit. An infinite MaxEdgeLength keeps everything, and a zero tolerance means no merging. The project needs a NetTopologySuite package reference, and the summary should say where the triangulation comes from.

Edge cases: with fewer than three distinct sites there are no triangles, and the result should be empty rather than an error; this probably needs a check. Merging keeps only one of two near points, so which height survives is up to the library. The test should pin three things. First, the model's far point at 100,100 produces no triangle, because its edges exceed the limit. Second, the added points appear as triangle corners with their Z values. Third, every triangle that is kept has all of its edges within the maximum.